When building panel commands, a ticked terminal whose number in the terminal grid lies outside 0..98 causes an index-out-of-range crash. The crash happens at both places where the 99-character flag string is filled. The same kind of crash happens when the ticked doors return more entry/exit rows than the twelve terminal/reader slots can hold. The operation should not fail in these cases. A terminal number out of range should simply set no flag, and door rows beyond the capacity should be left out. The comments describing these limits should say so.

The terminal flag string is ninety-nine '0' characters turned into a char array, chr. For each ticked row in dataGridView9, the code reads the terminal number from column 1 and writes '1' at that index. This happens in two places. In the first, the value is converted into zb and then used directly. In the second, Convert.ToInt32 is inlined inside the indexer. Neither checks the value. A negative number, or one of 99 or more, throws IndexOutOfRangeException and aborts the whole operation. The comment even says the number "must lie in 0..98", but nothing enforces it.

The door loop has a similar problem. For each ticked door in dataGridView8, it reads rows from the kapi table and writes two consecutive slots of k_term_id and k_term_rd for each row, advancing ka twice. The comment says the arrays have twelve slots, so six rows at most, and the code never checks that. A second reader loop further on also writes k_term_id[ka] inside while (dr1.Read()) with no bound, and it probably advances ka the same way.

I'll guard each write rather than reject the input up front or resize the arrays. The flag string has a fixed width that the panel protocol probably expects, and the twelve slots probably match what the consumer of k_term_id reads, so growing either array could break whatever receives them. Throwing a friendlier error would still block users who have one bad row. So for chr I check zb >= 0 && zb < chr.Length, and an out-of-range number sets nothing. Using chr.Length instead of a literal 99 keeps the check tied to the actual string.

For the door arrays, each row needs two slots, so I require ka + 1 < k_term_id.Length before writing. That keeps a row whole and never writes half a pair. In the first loop I still assign k_girisid, k_girisrd, k_cikisid and k_cikisrd from every row, so those scalars keep their current meaning. Only the array fill stops. In the second loop I put the bound before dr1.Read() in the while condition. That way the reader isn't advanced once the arrays are full, and the loop ends cleanly instead of overrunning. I also need to update both comments so they state the actual behaviour: out-of-range numbers set no flag, and later rows are left out.

Tests should cover the flag string with a ticked terminal at -1, at 99 and at a large value: the string stays all '0' and nothing throws. Terminals at 0 and 98 should set the first and last characters. For doors, seven or more kapi rows across the ticked doors should fill exactly the twelve slots in order and drop the rest. The path through the second reader loop needs the same check. It is also worth confirming that k_kapi and the entry/exit scalars still reflect the last row read.